Some local variables in the hood skin component are named for something other than what they hold, and that makes the code misleading to read. The torso-frame helper reads the Spine bone but calls it the chest. It also calls the cross product it passes as the look direction "right". In the renderer-info builder, a reflected field handle is named as if it were an array. Please rename these so each name matches its value, without changing any behaviour, so that later work on the frame and materials code is not misled.

In the frame helper, the code asks the animator for HumanBodyBones.Spine and stores it in a variable named chest. That is wrong once a real Chest bone is in play, and the spring-bone body colliders elsewhere use both. The up vector is spine minus hips. The next vector is the cross of the left-to-right thigh axis with up, which points forward, not right. It is then passed as the first argument of Quaternion.LookRotation, which is the forward slot. So the maths is correct and only the names lie. I'm renaming chest to spine and right to forward. I'm not swapping in the Chest bone, because that would move the frame and change how the hood sits.

In the RendererInfo builder, the variable named array is actually the FieldInfo for defaultMaterials, looked up by reflection. I'm renaming it to defaultMaterialsField. The boxing logic stays exactly as it is. RendererInfo is a struct, so SetValue has to write into a boxed copy that is then unboxed back. The null check still leaves the fallback in place: if the field is missing, only defaultMaterial is set.

Sibling files get the same treatment in this pass: cloakOnly, followFacing and worldRadius are also named for the wrong thing. There is also a real fix there, where the pitch clamp's lower bound becomes -PitchRange. None of this should alter this file's output. A test should check that the computed frame rotation for a fixed rig pose is unchanged. It should also check that the degenerate-vector early return still fires below the same threshold, and that the renderer infos carry the same default materials as before.